LightLOD fails when it sits on an object whose m_Light field was never assigned. Enabling it after boot throws a null reference, and so does disabling it. It should pick up the Light on its own GameObject when none is set, so a plain added component just works.

Right now the enable path reads m_Light.intensity into m_OriginalIntensity whenever BootLoader.Booted is true. OnDisable writes m_OriginalIntensity back to m_Light.intensity. Both assume m_Light was wired up in the inspector. If the component is added at runtime, as in a test that adds a Light and then a LightLOD, the field is null. The enable path throws before CheckLOD ever starts, and OnDisable throws on teardown. So in the enable path, when m_Light is null, I fall back to GetComponent<Light>(). I still guard the intensity read, because the object might have no Light at all. OnDisable gets the same null guard rather than its own lookup: if enable found nothing, there is nothing to restore. CheckLOD probably also touches m_Light and still needs a look for the no-Light case.

A test should boot the game, create a GameObject, add a Light and then LightLOD, and assert that lod.m_Light is that same Light. Destroying the object afterwards also runs OnDisable.